The scripted player starts a match by writing the selection singleton directly: it resets it and sets the alliance, the enemy count and hardcore mode. This bypasses the menus a real player goes through. As a result, a match can start with an alliance that is still locked, and the splash screen and the selection menu's own setup never run. I want a match to be started the way a player would start one: get past the splash, open the selection, and choose through the menu. A locked alliance should be refused. The command-line runner should report the refusal, list the unlocked alliances, and exit with a distinct error code instead of crashing.

At the moment `StartMatch` calls `ps.Reset()` and assigns `AllianceName`, `NumCPUEnemies` and `HardcoreMode` on `PlayerSelection` itself. Before that, the program calls `UnlockManager.Instance.LoadState()` by hand. Unlocks are never checked, so the harness can pick alliances a real player cannot. Now that the menu switcher loads the unlock state in `Start` and resets the selection when `Select_1d` opens, the harness should go through those same paths. The manual `LoadState` call and the manual reset can then be dropped.

The first step is to wait out the splash. I step frames while a `LoadingScreen` still exists, with a cap on `Frames` so the loop cannot hang. Then I jump to `Select_1d` through `Do_ToMenu`, which runs the fresh-selection logic. To reach the alliance, I swipe right with `Do_SwipeR` up to `selectableAlliances.Length` times, stopping as soon as `ps.AllianceName` matches. The swipe skips locked alliances, so if the target never comes up it must be locked, and I return null. I considered querying `IsAllianceUnlocked` directly instead. Swiping tests the menu behaviour itself, and the null result still tells the caller what happened. The enemy count is set by clicking the `"Enemies" + enemies` button. Hardcore is set by clicking `"Hardcore"` once, because that button toggles and the selection was just reset. Weapons and the chosen enemies still go in as before. If no button exists for a given enemy count, the dictionary lookup will throw, and that seems acceptable.

In `Main`, a null game means the alliance is locked. I print the unlocked names, using `names` filtered by `IsAllianceUnlocked`, and return 2. Tests should check three things: that a locked alliance yields null, that an unlocked one starts with the right enemy count and hardcore flag, and that the splash is gone before the selection opens.